The XML doc comments in frmStatusManual are written in Portuguese, while the codebase's documentation is being moved to English. The summary on cmdAlterar_Click should say in English what the handler does, so that non-Portuguese maintainers can read it in IntelliSense and in the source.

Right now cmdAlterar_Click carries a Portuguese summary, "Grava o status manual escolhido na O.S. de lblOS." It says the handler saves the manual status picked in cbostatus, resolved into lblidstatus, onto the service order whose number sits in lblOS. The other modules are getting the same kind of translation, and this form should match them. The English has to keep the meaning exactly: the status is saved on the service order named in lblOS. "O.S." becomes "service order" so the abbreviation isn't left unexplained.

I'm keeping this to a documentation change. The user-facing MsgBox text "Informe o status manual da OS" stays in Portuguese. So do identifiers like lblidstatus and the table and column names tbstatus, descricao and idstatus, because they are UI strings or database names, not documentation. Behaviour doesn't change, so a build that compiles cleanly is the only check needed. It's probably worth a quick look at whether other comments in this form still need translating.